The error handling in the master import routines of ImportExportUtil names the error formatter and its format option by their full namespace paths, Fennoren.Win.DShopaid.Util and Fennoren.Win.DShopaid.Lib.ErrorMsgFormat. The lines are long and hard to read, and they do not match the newer master-import code in the same partial class, which uses the short names. I want these catch blocks to use the short form too. Behaviour must not change: the same extended error text should still go to the sync error log and to the user's message box.

Two catch blocks in this part of ImportExportUtil format the exception with the full path Fennoren.Win.DShopaid.Util.FormatErrorMessage and the option Fennoren.Win.DShopaid.Lib.ErrorMsgFormat.ExtendedMessage. The first block logs through UpdateErrorDescInSyncErrorLog with Nothing as the transaction, then rolls back trans if there is one. It then shows the same text in an XtraMessageBox, with msgheader as the caption, and returns False. The second block logs the same way before its own rollback check. Nothing is broken here. The calls are just much longer than they need to be. The new master-import code in the same partial class already writes Util.FormatErrorMessage(ex, ErrorMsgFormat.SingleLine), so I want these blocks to read the same way.

I am only shortening the names. I keep the ExtendedMessage option, the order of logging, rollback and message box, the Nothing transaction argument, and the caption. I leave Fennoren.Win.DShopaid.Helper.ImportExportUtil.ErrorType.Master fully qualified. It is the class's own enum, and shortening it is a separate cleanup. Mixing it in would make this edit harder to check.

The real risk is name resolution. Inside ImportExportUtil, Util has to bind to the same Fennoren.Win.DShopaid.Util type as before, and not to some nearer type or member named Util. ErrorMsgFormat has to be reachable without its Lib qualifier. The newer files use these short names, so a project-level or file-level import probably covers both, but I still need to confirm this for this file. A build is the first check. Then I should force an exception during a master import and confirm two things: the sync error log gets the same extended text as before, and the message box shows that same text under msgheader.